The demo scene's ad feedback misbehaves in two ways. When banner or interstitial callbacks arrive in quick succession, the status label can disappear before the newest message has had its three seconds on screen, because an earlier timer hides it. Worse, the rewarded video grants 100 coins even when the user does not finish watching, since the callback fires for incomplete results too. Each label should show its latest message for the full three seconds, and coins should be paid only for a completed rewarded view.

Today `GVAdsManager_onBannerCallback` and `GVAdsManager_onInterstitialCallback` each set their label active, update its text and call `StartCoroutine("hideTxtLabelCR", label)` without keeping the result. Each callback therefore adds an independent hide timer. If a second callback lands during the first one's wait, the first timer expires early relative to the new message and hides it. The fix is to keep one `Coroutine` handle per label. Before starting a new hide timer, I stop the previous one if the handle is non-null, then store the new handle. I don't want to stop it by name with `StopCoroutine("hideTxtLabelCR")`, because both labels run the same method, so that would also cancel the other label's pending hide. `StopAllCoroutines` is ruled out for the same reason. If the stored handle belongs to a timer that has already finished, stopping it should be harmless, but I should confirm that. I also need to confirm that a handle returned by the string overload of `StartCoroutine` can be stopped through `StopCoroutine(Coroutine)` in the Unity version this project uses.

In `showRewardedVideo`, the delegate passed to `GVAdsManager.instance.ShowRewardedVideo` adds 100 coins unconditionally, and its own comment admits it runs for both complete and incomplete results. I'll return early unless the result equals `"incentivized_result_complete"`. That value apparently arrives in the parameter named `network`. The naming is unclear, so I should check against `GVAdsManager` which argument actually carries the result string.

To test this, fire two banner callbacks about a second apart and check that the label stays visible for three seconds after the second one. Overlapping banner and interstitial callbacks should each hide on their own schedule. A rewarded view that is skipped must leave the stored coin total unchanged, and a completed one must raise it by 100.